The texture-loading routine uses throwaway names like `x`, `in1` and `_e`, which makes its path-stripping logic hard to follow and maintain. Rename these locals so they say what they hold. Loading behaviour must stay exactly as it is now.

LoadTextures lists every file under the content root's Textures folder. For each one it cuts the path after the last '/' and drops a four-character extension, so ".../Textures/grass.xnb" becomes "grass". It then loads that asset as a Texture2D, stores it in texDic, and sets the texture's Name. The locals `x`, `in1` and `_e` give no hint of this. I rename them to `files`, `name` and `file`, so the Substring arithmetic reads as "take the name out of the file path".

This is a rename only. I keep the Substring bounds, the Add call and the Name assignment as they are. That also means the existing quirks stay. Add still throws on duplicate names or if loading runs a second time, and the extension length is still assumed to be four characters. Those belong in a separate change. Other changed files may touch callers, but nothing outside this method refers to these locals. A quick test should confirm that a folder of .xnb files still yields the same dictionary keys.